ByteStream misreads and misrejects data at its edges. With the growable list backing, the big-endian getters return values in little-endian order, so PutMsb followed by GetMsb does not round-trip. GetArray and GetArrayMsb cannot read the final byte. Once a list stream runs out, some getters and IsEmpty throw instead of returning defaults. Fixed-size streams reject writes that fill the buffer exactly, or that use a source offset. Float and double reads throw on short data instead of giving 0 like the other getters. These should all behave consistently.

ByteStream has two backings: a List<byte> for a growable stream and a byte[] for a fixed one. Most methods try the list branch first and then fall through to the array branch. Several bugs come from these two branches disagreeing with each other, or from bounds checks that are off by one. I'll go through them by area.

The Msb getters with a list backing are the clearest case. GetInt16Msb, GetUint16Msb, GetInt32Msb, GetUint32Msb, GetInt64Msb and GetUint64Msb all assemble the list bytes as a | b<<8 | ..., which is little-endian. The comments even admit that only the array branch is big-endian. So a PutMsb followed by a GetMsb on a list stream comes back byte-swapped. I'll make the list branches mirror the array branches: the first byte read becomes the most significant, so for 16-bit it is b | a<<8 and the same pattern extends to 32 and 64 bits. I could route these reads through GetArrayMsb, but that would allocate on every read. Reordering the shifts keeps the code shape the same as the neighbouring readers.

GetArray and GetArrayMsb test the list with _pos + len < _list.Count. That needs one spare byte, so the last byte of a list stream can never be read. The array branch already uses <=, and I'll use <= for the list too. The write side has the mirror problem. Put(byte[] a) requires (_pos + a.Length) < _array.Length, so a write that exactly fills a fixed buffer is refused. Put(a, offset, len) and PutMsb(a, offset, len) add offset into the room check, although offset only indexes the source array. A large offset can therefore reject data that fits. The checks become _pos + a.Length <= _array.Length and _pos + len <= _array.Length. Put still skips indexes past the end of a, so it may write fewer than len bytes, and the doc comment keeps that note.

With a list backing, _array is null. So when a list getter's guard fails and it falls through to the _array.Length check, it throws instead of returning the default. IsEmpty throws for the same reason, and so does a stream built from a null byte[]. I could add a null guard in every array branch, but there are many getters and one missed guard leaves the bug. Initialising _array to an empty array fixes every fall-through at once: those checks just fail and return 0. IsEmpty then returns true for a list-backed stream, and I'll update its doc and the constructor doc to say so.

GetLsbX and GetMsbX pass GetArray(4) or GetArray(8) straight to BitConverter. If the data is short, GetArray returns null and the call throws. I'll pattern-match the result and return 0f or 0.0 when it is null, which matches what the integer getters do. GetMsbX still reverses the bytes when they are present. The doc comments on these methods, on GetArray, and on GetArrayMsb all describe the old quirks, so they need rewriting, and the inline comments in the Msb getters go away.

The test should use a list stream. It writes with PutMsb for short, ushort, int and uint, then Puts eight bytes and three more. It reads each value back with GetMsb, reads the eight bytes as a long, and then reads the tail with GetArray(2) and GetArrayMsb(1). After that the stream is exhausted, so GetUint8 must return 0 and GetLsbX(0f) must return 0f. For the fixed backing, a 4-byte stream should accept Put and PutMsb with offset 2, len 2, and GetData should return 5, 6, 8, 7. A 2-byte stream should accept "ab"; that probably goes through Put(byte[]), which is worth confirming.